The bill execution spreadsheet exports still ask for the old dollar cell style on every money cell: the per-charge detail cells, the subtotal sums, and the mission-funded subtotal in the same total row. Other reports built on the shared XLSX workbook helper have moved to its reworked set of cell styles. These exports should follow suit, so their money columns get the same currency formatting as the other reports and the old style name can go. Column order, which values are summed, and where the grand-total merge happens must stay as they are.

Several methods in this partial BillExecution class write money into Utilities.XLSX worksheet rows, and every one passes RowValue.CellStyles.DollarNumber. The first export builds a total row and appends five sums in the field-list order the comments describe: NR recurring, NR call, mission one-time, mission recurring, mission call. A helper near line 177 sorts each decimal into a list and writes dec.ToString to the row. A later export switches on the column key and writes "Non-Reimbursable Charge", "Reimbursable Charge"/"Charge" and "Mission Funded Charge" cells. It then appends the mission-funded subtotal after the row that AddTotalRowFromListToXLSX returns.

The need comes from the shared cell style set, not from this file's logic. In other report code the header style moves from BoldHeader to Header, and the summary money style moves from BoldDollarSign to CurrencySummary. So the workbook helper's styles are being reorganised around currency naming, and DollarNumber is probably no longer the name to use, or no longer exists. I still need to check the enum itself to confirm. Either way, plain money cells here should use CellStyles.Currency so they match the other reports.

The code suggests one other route: keep DollarNumber as an alias of Currency inside the enum and leave this file alone. I'm not doing that. Two names for one format would drift again, and the point of the rework is a single vocabulary. I also won't change these total-row cells to the summary style. The other report uses CurrencySummary for a bold summary block, but these rows used the plain dollar style before, so the direct counterpart is Currency. Mapping one-to-one keeps the look of these sheets the same apart from whatever the new style itself defines.

This is a style swap only. The five AddValue calls keep their order, because the comment warns that reordering fields means reordering the calls. The merge still happens after the subtotal row is built, so the first subtotal covers only the non-reimbursable and reimbursable charges while the grand total covers all three kinds. The mission-funded sum stays appended to the row that AddTotalRowFromListToXLSX returns. AddTotalRowFromListToXLSX is called with TotalType.Cost, and I should look at what style it applies inside. If it still refers to the old name, the total row would be inconsistent or fail to build.

One edge case: the detail cells pass value.ToString and dec.ToString, so strings, while the total row passes Decimal sums. Whether Currency turns a string into a numeric currency cell, as DollarNumber presumably did, depends on how RowValue handles styled strings. That needs a look. Otherwise detail cells might land as text while totals are numbers. Culture also matters, because Decimal.ToString follows the current culture, the same culture the nearby comment mentions for the refresh-date short string. I'm keeping that behaviour, not changing it here. I should also search the project for any remaining DollarNumber or BoldDollarSign uses outside the files already being touched.

A test should run both exports against a small data set with at least one charge of each kind. It should check that every money cell, detail and total, carries the currency number format. It should check that the five sums sit in the same columns as before and that the mission-funded subtotal follows the cost subtotal in the same row. The grand total should still include mission-funded charges, and the first subtotal should not.